Task components exchange runtime settings through a Hashtable keyed by bare integers (0 for logging enabled, 1 for event raising, 3, 4, 5, 6 and so on). Readers and writers across the codebase must agree on these numbers by convention. That is easy to get wrong and hard to follow. Every slot should be referred to by a single, clearly named shared key instead.

In this file, two task methods read `_data`. When it is non-null and contains key 0, they cast that value to bool to set `lbEnableLog` or `lbEnableLogging`. The literal 0 means "logging enabled" only by agreement with the callers, which fill the same table with `Add(0, LoggingEnabled)`, `Add(1, CanRaiseEvents)` and similar calls. Nothing ties the producers and consumers together, so a typo or renumbering silently breaks the handoff.

I am replacing every literal slot with named constants on `GlobalTypes`, covering both the writers and all the readers. A per-file local constant would still leave each site able to drift. The constants must keep the existing integer values. Otherwise a boxed int key from an untouched caller would not match, and the Hashtable lookup would quietly miss. The null check, the `ContainsKey` guard and the throwing bool cast stay as they are. A test should check that a table built by a producer still switches logging on in these methods.